The XML doc summaries across the project and metadata view models and models wrap over two or three lines and spell out detail the code already shows. Each summary should be one short line in a consistent, terse style, so the headers read quickly and look the same.

In FolderNode the class summary spends two lines on the "Folder" item whose include is a backslash-separated virtual path, whose last part is shown and which can be renamed. The summary on the private Rename method runs to three lines. It says the include, the sub-folders and the filters of contained items follow the rename, and then lists the refusal rules: an empty name, a backslash, or a name already taken, with the unchanged name accepted. I fold the class summary into one line saying it has a virtual path include, shows its last part and is renameable. Rename keeps only its first sentence, about what follows the rename.

The refusal rules live in the body of a private method, where a reader can see them, so dropping them from the comment loses little. This is comment-only work, and Rename's checks stay as they are. The same pass goes through the other files, such as DocumentNode, CoreFolderNode, the tunable bases and the converters, including the repeated typeparam blocks. No test covers comments, so I only need to confirm that the build still produces documentation without new warnings.